In the table-fields screen (ZendatixTabelVelden), the default value of a field is not reliably taken from the table's own definition. For some tables the wrong default appears, and fields whose definition leaves the nullable setting empty can stop the load. Every field should show its defined default in the Standaard column and every field should load.

In the loop that builds the field structures, the default check reads TabelVeldDefault from dtTabelVelden.Rows[i], while every other lookup in that loop uses dtVelden. So the enum comparison runs against a row from another table, or an index that may not exist there. It also casts the raw cell object straight to VeldDefaultWaarde. That cast only works if the cell holds a boxed value of exactly the enum's underlying type, so a long, short or string from the database would throw. I will read the value from dtVelden and convert it with Convert.ToInt32 before the cast. The nullable handling has a related problem. When AlleVeldenNullable is false, Convert.ToBoolean runs on TabelVeldNullable even when that cell is DBNull, which probably throws. I will guard that case and keep VeldNullable at its initial true.

The test should cover both situations through the form. It loads Nieuwste30 through mcbTabellenAlgemeen and asserts that Nieuwste30Actief shows "1" in Standaard. It then loads AVWAflettering through mcbTabellenAVW and asserts that AVWOmschrijving is among the rows, which shows the grid loads past the problem rows. The test name also mentions definitions with five values per field. I still need to check whether those definitions hit these paths the way I expect.